Tidy two small spots in the barrel and snapshot helpers so they read clearly without changing behaviour. BarrelStacks carries redundant casts, and Snap.Of sets Refs twice: first to the caller's array, then to a copy of it. Each should state its intent once.

BarrelStacks casts the barrel to BlockEntityContainer before reading Inventory[0] and Inventory[1]. BlockEntityBarrel probably already exposes Inventory through that base class, so the cast adds noise and no meaning. I still need to confirm the barrel doesn't hide Inventory with a differently typed member before I drop it. In Snap.Of, the initializer assigns Refs = st, and then after the loop Refs is overwritten with st.Clone(). The end state is already a shallow copy, but a reader has to reach the last line to learn that.

I'll build the clone straight into the initializer and remove the later reassignment. The loop only reads st to fill Copies and Sizes and never touches Refs, so the result stays the same. Null slots still leave Copies and Sizes at their defaults. A test should check that replacing an element of the source array after Of returns does not change snap.Refs, and that Refs still holds the same ItemStack references.